Several views and pages name their local layout variables in ways that do not match what the variables hold. In this view, the outer tappable photo container is called "gridGrid", and the scroll view that wraps the page is called "contentView". Both names mislead anyone reading or changing the layout code. Local names should say what each element is, so the view builders are easier to follow. Behaviour, layout and bindings must stay exactly the same.

The constructor builds an outer Grid that fills and expands. It holds the image grid and an absolute layout whose touches pass through, and it carries the tap command "PickPhotoCommand". A DataTrigger bound to Entry.Image raises its HeightRequest to 280, and the grid is added to the stack layout ahead of the form. The variable for this grid is "gridGrid", which only says it is a grid inside a grid and nothing about its role. At the end, the stack layout is wrapped in a ScrollView held in a variable called "contentView". That name suggests the ContentView type, not a scroll view. The names simply do not describe the objects.

I am renaming the outer grid to photoArea. That matches the existing comments, which call it the photo area and the tap target. I am renaming the scroll view to scrollView. I am keeping gridTrigger, labelTrigger and the other names, because they already say what they refer to. Every use of the renamed variables has to change together: adding children, SetTapCommand, adding the trigger, adding to the stack layout, and assigning Content. If I miss one, the build fails; it does not fail silently. The same cleanup also touches other views and pages, such as loginGrid to scrollView and abstractLayout to stackLayout, so names stay consistent across the project.

These are local variables, so nothing outside the constructor can depend on them. The string binding paths and command names, "PickPhotoCommand" and "Entry.Image", are left as they are, and they are the only place a rename could break something at runtime. A test, if any, should only confirm that the view still builds, that tapping the photo area still runs PickPhotoCommand, and that setting an image still expands the area to 280.